The battle animation code in BoxBoardAttCity has arithmetic that does nothing. Both the bob wave and the soldier's hop height are multiplied by 1f, and there are extra parentheses. This noise makes the animation math harder to read. It should be cleaned up without changing how anything moves on screen.

In the clash coroutine, elapsed is computed as (Time.time - time_start) * 1f. That value feeds a triangle wave which moves m_pos_att between its start and target positions. In the hop coroutine, hop_height is a parabola in rate, 1f - (0.5f - rate)²/0.25f, wrapped in parentheses and multiplied by 1f. Multiplying by 1f has no effect. It probably marks a speed or height factor that was never tuned. Keeping it suggests a tunable that doesn't exist, so I'll drop the factor and the outer parentheses. I won't turn it into a named constant, because nothing varies it.

The results stay the same. The wave still goes 0→1→0 over each second. The hop height is still 0 at rate 0 and 1 and peaks at 1 at rate 0.5. The z offset of -0.1 is untouched. BoxBoardField has the same two expressions, so it gets the same edit. While I'm at it, I'll clear similar noise elsewhere: the doubled '/' checks in GameData, the empty loop and discarded reads, redundant parentheses around md_def.id, and the `? false : true` in IsHaveData. A test could sample m_pos_att and the hop position at fixed times before and after the change and expect identical values.